On the float-type logger panel, station info received from the device is dropped and nothing on the panel reacts. Also, after the notes window saves a station's colour or note, the panel keeps showing stale data and the old background. Both should update immediately.

Today the handler for `_mpemlim2017_samandirali.EventLimnigrafBilgileriniAlindi` calls `Dispatcher.Invoke` with an empty lambda, so the device's answer never reaches the panel. I will create a processor on the UI thread with the event and the control, `BilgiIslemci` with `olay` and `kontrol`, and call `Isle()`. That keeps this panel's handling in one place that other panels can share. I want to avoid copying the handling inline here. That helper is defined elsewhere, and I still need to check what it does with `e._Error`.

The notes window saves `iprenk` and `ipnot`, but the panel's `ipdata` is never refreshed afterwards. I'll add `ipbilgigit`, which reloads the station through `genel.GetIPData(ipdata.ip)` into `ipdataguncelle` and then calls `ArkaPlanYenile`. I still have to hook it to the notes window where that window is opened. A test should cover two things: a saved colour changes the background right away, and a received info event updates the panel, including when the event reports an error.